The private squared-distance threshold in AIPathTester is named targetReached2. That reads like a second "target reached" value rather than the square of targetReached, and it makes the arrival check harder to read. It should have a name that clearly says it is the squared threshold, and behaviour should stay the same.

Right now AIPathTester keeps a public targetReached of 2f. It computes targetReached2 once at setup as targetReached times targetReached. In the update path it compares the sqrMagnitude of the offset between transform.position and target against that value. When the offset is strictly below it, it records targetInd and timer into AIOutliner's storage. The "2" suffix is ambiguous and could mean a second threshold. Renaming the field to targetReachedSqr matches Unity's sqrMagnitude convention and states its meaning directly.

Because the field is private, the only places to touch are its declaration, the assignment next to colliderBase and tillGround, and the strict less-than comparison. The logic and comparison stay exactly as they are. The squared value is still computed only at setup, so changing targetReached at runtime still has no effect, as before. Any check here only needs to confirm that arrival still triggers just inside the radius and not at exactly it.